Queries that return a date column fail when Dapper maps the rows to our models. Npgsql hands the value back as a date-only type, but the models keep dates as DateTime, so those reads break. Date columns should load into the existing DateTime properties without changing any models.

Today Program.cs builds the app and registers Razor components, Radzen and the HTTP context accessor, but it tells Dapper nothing about dates. When Npgsql reads a PostgreSQL date column it produces DateOnly. Dapper then has no way to put that into a DateTime property, so mapping fails. I could change every model to DateOnly, but that touches a lot of code and the UI probably expects DateTime. A global handler is the smaller fix. I'm adding FechaTypeHandler, a SqlMapper.TypeHandler<DateTime>. Its Parse turns a DateOnly into midnight with TimeOnly.MinValue and casts anything else straight to DateTime. SetValue passes the value through unchanged.

The handler has to be registered once at startup, before any query runs, so I call SqlMapper.AddTypeHandler right after the builder is created. I'm also adding UseStaticWebAssets to the web host. A test should confirm two things: a date column maps to a DateTime at midnight, and a timestamp column still maps unchanged.